On the replacement-approval screen, two situations go wrong. If another user changes an item while I am approving it, the server refuses, the grid is emptied, and pressing "Duyệt thay thế" again fails instead of telling me that nothing is ticked. Also, with "[Tất cả]" chosen as province, the right-click menu still offers the two replacement dialogs, which only work for a single province. Pressing the button again should say "Chưa chọn sản phẩm duyệt thay thế !", and the menu items should be unavailable until a year, month and province are all chosen.

Today btnDuyetTT_Click casts grc.DataSource to a list and loops over it to collect the ticked DuyetThayThe items. After a refused approval, the grid's data source is probably left null, so the next click loops over null and fails before it can report that nothing is chosen. I will treat a null source as an empty list so the existing "nothing ticked" message appears. The tick column colDuyetThayThe is declared as unbound Object, so a value set on the grid cell probably never reaches the item's DuyetThayThe property. Making the column bound lets the tick reach the item, which the approval loop reads. The early return in the approval path for an empty token leaves the wait dialog open, so it should be disposed there too.

In grv_PopupMenuShowing the two bar items, "Chọn sản phẩm thay thế" and "Hủy sản phẩm thay thế", are always usable. I could check for a province inside each click handler or hide the whole menu, but disabling both items when cboNam, cboKy or lueTinh has no value is simpler. It also keeps the menu consistent with other screens, where items are shown but disabled.

One test ticks an item and then changes it to case 4 through the API as a second user would. It then approves twice and expects exactly three messages: the confirmation, the refusal naming item 01402002 at point 01010001, and "Chưa chọn sản phẩm duyệt thay thế !". A second test clears lueTinh, views, opens the menu, and expects both barManager items to be disabled.